The client search screen's grids have no data-loading routine of their own, so they don't reliably list all management clients and home-delivery clients. The appointment grid has nothing to bind to until appointments are handed in. The screen should fill both client lists and always have an appointment table available, even an empty one, so it doesn't fail when none were supplied.

ClientSearchForm keeps state across its partial class files: _isLoaded, the appointment table _appointmentTable, and now a visibility type so the budgets screen can keep its own layout. Nothing in this part reads rows into ClientsDataSet.Clientes or ClientsSdoDataSet.Tpv_ClientesSD. I want one private routine, LoadGridData, that fills both. Each fill uses a single zTableAdapter, reads every column, applies no filter, and orders by Nombre_Fiscal for clients and by Nombre for the home-delivery table. A Using block disposes the adapter afterwards.

For the appointment grid I won't query anything. It should show only the rows the caller passed in. When _appointmentTable is still Nothing, I create an empty PlanningCitasDataTable so binding never meets a null. I don't replace a table that was already supplied. I still need to check where the load path calls this, probably once and guarded by _isLoaded. A test should check that both client tables are filled and sorted, that a supplied appointment table is kept, and that an empty one exists when none was given.